Payment processing crashes with a NullReferenceException when the response data is missing pieces. A response without a populated payment result, or one without error details, stops the transaction flow. Running the same discount-building path more than once also fails because the discount table keeps its old columns. Processing should tolerate these sparse responses, report the right response text, and rebuild discounts cleanly each time.

In the discount section, `DiscountsList` gets an "Amount" column and others added to it, but it is never cleared first. If this block runs a second time on the same object, adding a column that already exists probably throws a duplicate-column error. Calling `DiscountsList.Reset()` first puts the table back to its original state, so the columns can be added again without clashing. Further down, after reading Status into `m_Response`, the code writes `ResponsePayment.TransactionResult.AdditionalParameters.SignatureData` and similar fields directly. Any of those three levels can be null when the response was never fully deserialized. I'll create each missing level with `PaymentResponse`, `EmvInitiateResponseSchema.TransactionResult` and `TransactionResultAdditionalParameters`, and leave existing objects alone.

In the other branch, `m_sResponseText` comes from `ResponsePayment.TransactionResult.ErrorMessage`. That object isn't built from this data view, so the text is probably stale and the access can be null. I'll read ErrorMessage from the data view instead, and fall back to an empty string when the column doesn't exist. Tests should cover three cases: the discount block running twice, a data view that has SignatureData while ResponsePayment starts out null, and a data view both with and without an ErrorMessage column.